The Droid automation tests each keep their own private helpers for driving the UI: tapping a button by casting it to IButtonController and calling SendClicked on the main thread, activating a toolbar item through IMenuItemController, opening a master-menu entry, and collecting descendant elements by type. The same few lines are copied across several test classes, with small differences. When one copy changes, the others drift. I want one shared way to do these actions from any test, so the suites act the same way and stay short and readable.

Right now this test class taps buttons with AppHost.OnMain around a cast to IButtonController and SendClicked. The Save helper, the welcome-page button, and the btnExpender toggle in the master-page test all do this. OpenAdd does the same thing with IMenuItemController.Activate on the "add" toolbar item. The other test classes repeat this pattern with their own Tap, Click, Activate, OpenMenu and All<T> helpers. They don't even match each other: one menu opener uses First over IEnumerable<TorbelixMenuItem>, and another uses Cast and Single. The helpers live nowhere shared because AppHost offers only low-level members such as OnMain, Find, All and WaitForPage.

I'm moving these actions into AppHost as Tap, Activate, OpenMenu and a typed All<T>. Then the callers use one implementation and the per-class copies go away. Another option is a common base test class. But AppHost is already the static entry point every test calls, so adding members there fits better and needs no change to the test class hierarchy. Each helper should marshal to the main thread itself, so callers simply await it. In this file that turns the cast-and-call code in Save and OpenAdd into plain AppHost calls. The ByText helper stays, since it is about looking up a button by its text, not about performing the tap.

One thing needs care. PickerOk in the events tests already wraps its call in OnMain, so the new Tap has to be safe to call from a lambda that is already on the main thread. I should also check that the shared All<T> keeps the old Skip(1) behaviour, which leaves out the root element, so lookups that used it still find the same elements. Correctness here shows up in the existing suites: the expander still toggles panel.IsVisible both ways, Save still brings back the hub list, and the menu navigation still reaches the same pages.